The ribbon layout code is hard to read and maintain because the base type for every command layout item has a meaningless name. It appears in loops over `CommandLayoutItems`, in the `ILayoutNavigator` Move* methods, in group item lists and in hot-item tracking, and nothing in the name says what it is. Anyone working on ribbon layout, keyboard navigation or design-time drop targets has to trace the type just to understand a signature. The type should carry a descriptive name everywhere it is used, including comments, with no change to runtime behaviour.

Right now the abstract base for every item the ribbon lays out is called `JNSW`. In this file it is the element type of `CommandLayoutItems`. It is what `CreateLayoutItem(command)` returns, and it is the parameter type of the explicit `ILayoutNavigator` implementations: `MoveNext`, `MovePrevious`, `MoveRight`, `MoveLeft`, `MoveDown` and `MoveUp`. It is also the return type of `GetCommandLayoutItem`. The code uses it through members such as `ml`, `Command`, `CommandType` and `CalculateFullItemWidth`, which makes clear it is the general layout item. The name gives no hint of that, and a reader has to work out its role from how it is used.

I'm renaming the type to `LayoutItem` and updating every reference. That name fits how the code already talks about it: the collection is `CommandLayoutItems`, the factory is `CreateLayoutItem`, and constructor parameters are `layoutItemOwner`. I thought about adding an alias or a thin subclass so the old name keeps working, but that leaves two names for one concept, and this is internal layout machinery, not public API. Other opaque names nearby are also hard to read, such as `JNSDK`, `JNSE`, `JNSDL` and `BRARORA`. I'm leaving those alone so this stays a single, reviewable rename.

The rename is mechanical, but it has to be complete or the build breaks. In this file that covers the `foreach` loop variables, locals like `firstcommand` and `lastCommand` in the drop-indicator code, and the `new List<...>()` assignments in `CalculateFullItemWidth`. Outside this file, `ILayoutNavigator` itself has to change in the same step, because explicit implementations must match the interface signatures exactly. The same goes for the constructors of `JNSDH` and `JNSDG` that take a `layoutItemOwner`, and the quick-access toolbar's `items` list, `hotItem`, `ItemUnderMouse`, `SetItemUnderMouse`, `Contains` and `CreateLayoutFromCommand`. The type declaration and `CreateLayoutItem` probably live in other files and need the same treatment. The group type's `items` field and `GetItems()` must keep returning the renamed type so that indexing in `MoveIntoDirection` still compiles.

There are a few small cases. `JNSDG` casts with `(JNSW)CommandLayoutItems[i]`. Those casts are redundant, but I'll rename them instead of removing them so behaviour stays byte-for-byte the same. A region comment there reads "Command group JNSW command", and it should be updated too so no stale name is left behind. Before settling on the name, I still need to check that no other type called `LayoutItem` exists in `Janus.Windows.Ribbon` or in any namespace imported by these files. A clash could silently bind to the wrong type or cause ambiguity errors.

Nothing about behaviour changes. Identity comparisons like `subItem == item` still work, as do `IndexOf(firstcommand)` and `is ILayoutNavigator` checks on items, because they work on the same objects. Only the static type name differs. Reflection or serialization keyed on the type name could in principle notice a difference, so I should search for the old name as a string literal, for example in designer code or resources, to be sure nothing looks it up by name.

Verification is mostly the compiler: a clean build with no remaining references to the old name. After that, I want tests that pin down that layout results are unchanged. Group widths and item rectangles should come out the same for a fixed ribbon. Keyboard navigation through groups and button groups should visit the same items in the same order. Design-time drop indicator bounds and indices should not move. Key tips should still be produced for nested navigators, and `GetCommandLayoutItem` should still find commands nested inside child navigators.